Several test classes carry their own copies of the same helpers: starting the main window and waiting for it to appear, reading private fields by reflection, and creating a device panel and running it once. The copies have already begun to differ. The sound tests' run helper, for example, no longer does everything the disk tests' version does. Any fix to the startup wait or the run routine has to be repeated in four places and is easy to miss. I want each of these helpers to live in one place and be shared by every test class, with every test's behaviour kept as it is.

Today PagesTests has two private helpers. Get<T> reads a field by name using NonPublic, Public and Instance binding flags and casts the result. Start creates a Form1, hooks Shown, calls Show, and then loops up to 500 times with Application.DoEvents and a 10 ms sleep until Shown fires. It then asserts that the form was shown. BoardTests repeats the same wait loop inline in its constructor, and PortsTests repeats it inside its generic Start<T>. Neither of those copies asserts afterwards that the form appeared. SoundTests has private copies of Device<T> and Run taken from DisksTests. The DisksTests Run also calls subTestResults.Clear() before running, and the SoundTests copy does not. So the copies have already drifted, and that is my main reason for wanting one copy.

I want one home per helper rather than a shared base class. These classes already implement IDisposable and do their own setup, such as setting XDG_CONFIG_HOME and resetting Module1.cancelTests. Making them inherit from a common base would mix those lifecycles together for little benefit. Calling a static helper on another test class is the smallest change. For window startup and field access, MinoVoTests is where the test classes should point. I still need to check that it exposes Start and Get with at least internal access, and that they behave like the PagesTests versions, including the final assert on Shown. For device runs, DisksTests already holds the most complete Device and Run. Changing both from private to internal lets SoundTests call them directly.

In PagesTests, both private helpers go, and every call becomes MinoVoTests.Start or MinoVoTests.Get. Panel<T> stays local because only this class uses it; it now reads arrControls through MinoVoTests.Get. BoardTests' constructor becomes a single assignment, form = MinoVoTests.Start(). PortsTests' Start<T> does the same and keeps its own reflection lookup of arrControls with .Single(). I am leaving that lookup alone for now, since it uses NonPublic and Instance binding without Public and a different LINQ call. SoundTests drops Device and Run and calls the DisksTests versions.

This brings two small behaviour changes. BoardTests and PortsTests will probably start asserting that Shown fired, where before they carried on silently. A form that never appears would now fail at startup instead of somewhere later in the test, which I think is better. The sound and webcam tests will also clear subTestResults between their two runs, which they did not do before. Each of those tests runs a device twice on the same panel and expects counts of {1, 0} and then {0, 1}. Clearing earlier sub-results between runs should only make the second run cleaner, but I should confirm that nothing in the sound or webcam run depends on leftover entries.

The xUnit test classes run in parallel by default unless the project configures it otherwise. Static helpers are safe here because they hold no state. Each call creates its own Form1 and returns it, and PagesTests still closes every form it starts, twice within the restart test.

I am adding no new tests. The existing ones are the check that nothing changed. The processor choice must still survive a restart. Select-none must still uncheck the disk panel and show "Skipped" in the status grid. The memory info page must still show the panel's memory text and "Module size". The loopback and webcam pass/fail pairs must keep their expected values, and the board and port tests must still start their window.